Remote programming of a repeater through its link-establishment peer does not work end to end. The NL pipes opened with the remote-programming tunnel options should carry XNL for normal operations and RNL for RP-mode updates, so codeplug read/write and firmware updates reach the repeater.

Today NLOptions lists RPProxyBroadcastTunnel and RemoteProgrammingSubTunnel as their own enum values after XNL_TRANSPORT and RNL_TRANSPORT. NLOpt_RemoteProgrammingOpen and NLOpt_ClientWriteMessage alias those two. The RP sequence managers lay NL pipes over the P2P pipe using these options, but the NL pipe probably only recognises XNL_TRANSPORT and RNL_TRANSPORT, so the tunnel options select no known transport. Over the framed or validated P2P pipe the traffic is plain XNL or RNL, so I alias RPProxyBroadcastTunnel to XNL_TRANSPORT and RemoteProgrammingSubTunnel to RNL_TRANSPORT. The NLOpt aliases follow automatically. I prefer this to adding parallel branches in every place that switches on NLOptions, which would copy the same protocol handling.

There are edge cases to check. Any switch with separate case labels for a tunnel option and its transport no longer compiles because the case values are now the same. Any stored or compared numeric value of the old entries changes meaning. Enum names printed in logs may become ambiguous. A remote-programming test should write a codeplug over the remote link and read it back, and it should commit a firmware image in RP mode.